The options panel shows the wrong card name next to the sketch card and addition card numbers. Each number is paired with the name of the next card rather than its own. The label should name the card the number actually refers to, so users can trust what they select.

In Populate_Options_Info, txt_sketch_card and txt_addition_card each show the stored card number followed by nc_card_name indexed by that same number. The label comes out one card off, so nc_card_name is probably zero-based while the card numbers the user sees start at 1. I will keep the displayed number as it is, since it is the option value the user set, and index the name lookup with the number minus one for both the sketch and addition cards. The other option, shifting or padding the array, would touch every other reader of nc_card_name, so I keep the fix local.

Edge case: a card value of 0 would now index -1. The surrounding Try/Catch would turn that into a message box and not a crash. Whether 0 can be stored needs a look. Other places that index nc_card_name with a card number probably need the same check. A test should load known option values and assert that each text box shows the number followed by the name of that card.